The ETL processing-issue check in the reporting repository does not give back what the stored procedure returns in @result. It reads the output parameter while the query's reader is still open, and SQL Server fills output values only after that. It should report the procedure's actual answer.

Right now the method adds an @result output parameter and opens the reader in a using block. It then reads @result inside that block, so the reader is still open at that point. The comment above says the reader is disposed before the read, but that is not true. Because SQL Server fills output parameters only once the results are consumed or the reader is closed, the value is probably still DBNull. ToString turns that into an empty string, and Convert.ToInt32 then throws a FormatException that the catch does not wrap.

I could move the read after the using block, but that means restructuring how the value leaves the block. It is simpler to close dbReader explicitly as the first thing inside the block. Dispose after Close is harmless. I'll correct the comment to say "closed". A DBNull that is still null after closing will still throw, and this change leaves that as it is. The recording test database needs to fill output parameters only when a reader is closed, the way SQL Server does. A test should then check that an @result of 1 makes IsETLProcessingIssue return 1.